The application's login account is fixed in the code as "user"/"pass", so changing it means rebuilding. Operators want to set the username and password as a setting beside the program and have the program accept that account and no other.

Today AuthenicateCredentials in useVPN compares its arguments against the literals "user" and "pass". I plan to keep it as a plain one-line setting: "username password" in application-account.txt under AppContext.BaseDirectory. I read the file, split it on whitespace with empty entries removed, and compare against the first two tokens. Splitting this way means a trailing newline or extra spaces do no harm. Reading the file on every call also means an edited account takes effect without a restart. A missing file, or one with fewer than two tokens, throws instead of returning false, so that behaviour probably needs a look.

The file has to ship with "user pass" and be copied to the output directory, which I still need to check in the project setup, so the existing assertions keep passing. The test should then rewrite the setting to "operator s3cret\n", confirm that account is accepted and the old one is rejected, and restore the shipped contents in a finally block.